The DHW system data class in the heating/DHW data model carries a batch of properties that belong to heat generation rather than domestic hot water: zone relations for heating water (AC, chiller, RV), a bivalent stove flag, NGF areas, stove and flow-temperature values. The class should describe only DHW-related data plus its link to a heat unit, so the model stays clear and does not duplicate heating data.

The class in DIN18599DataModel.P58HeatingDHWSystems holds DHW values such as ftheta_w_m, fz, CircuitRelationDHW, bHeatPump and strLinkingHeatUnitID. It also declares ZoneRelationHeatForDHW, ZoneRelationHeatWater and its AC, chiller and RV variants, bBivalentStoveInUnit, fA_NGF_ac, fA_NGF_r, fA_NGF_rv, fQdot_x_max, fStove_alpha_h_gen_direkt, f_rv_part and ftheta_HK_A. These are heating-generation concepts. strLinkingHeatUnitID already points the DHW system at a heat unit, so that unit is probably where these values belong. Keeping copies here invites the two to drift apart. I am deleting the properties outright rather than marking them obsolete, so the model has a single place for each value.

Deleting public properties breaks every caller. Calculation code, mappers and serializers that read or write these names probably need to move to the linked heat unit, and I still need to check each of them. Stored files that carry these fields may fail or silently drop data on load, depending on how the serializer handles unknown members. A test should check that a DHW system still round-trips its remaining fields. It should also check that results which used these values stay the same once they are read through the linked heat unit.